When the DNS heartbeat is enabled and the DorteRix DNS service is already running, the Enable step still queries the service state with `sc` more than once before moving on to the adapters. Each check launches an external process, so enabling does needless work. Enable should check the service once when it is already running and go straight on. It should only poll and wait when it had to start the service itself. The start-up timeout and its error message should stay as they are, and Disable should behave as before.

Right now the Enable case runs `sc query` and checks the output for "RUNNING". If the service is not running, it calls `sc start`. Then, whatever happened, it enters a loop that runs `sc query` again before each iteration. After 30 waits it throws the "did not start" InvalidOperationException. When the service is already running, that loop condition still spawns a second `sc query` that has nothing left to tell us. The Disable case builds the same query-and-Contains expression a third time before it decides whether to call `sc stop`.

I want to nest the start and the polling loop inside a single "not running" check. That way an already-running service costs one query and nothing more. I am also pulling the query-and-check into a small helper, since three copies of the same string test can easily drift apart. I could just skip the loop when the first query said running, but that would need a flag. Nesting makes the intent plain without one. The wait counter, the 30 limit, the one-second delay, the cancellation token and the message text all stay the same. In Disable the stop is still guarded by the same running check, so its behavior does not change.

One edge case is a service that is starting but not yet RUNNING. It still gets `sc start` and then the poll, just as it does today. A test should pin down three things. With the service already running, Enable issues exactly one query and no start. With it stopped, Enable issues a start and polls until RUNNING. It should throw after the same number of waits. Command is a static method, so such a test probably needs a seam to fake the process output.